Slider QTE steps ignore the input source set in their step data. They always listen to whatever input source the step prefab carries, so a slider meant for the second player only reacts to the first player. Each step should respond to the input source its data specifies.

When the slider control builds its steps, it instantiates the step prefab and copies inputRequired, position and width from each stepData onto the QTESliderStepCtrl. It also resets Completed to false. inputSource is never copied; an existing comment even says so. That is the whole bug: the step keeps the prefab's value. The fix is to assign stepData.inputSource alongside the other fields and to delete the comment. I could tweak the prefab instead, but that only moves the hardcoded player somewhere else. The data is already meant to be the source of truth for every other per-step property.

For the test, I boot, build a slider FSM and set every step's inputSource to Player2. Then I press and release Punch on player index 1 for up to 20 frame pairs while the state is still "Slider". It should end in "Won". Presses from player 1 should probably not count, which a later test could check.